In setVolume, the local variable that holds the AudioMixer.Mixers instance is called mixerPros. The name is unclear and does not match its type or what it holds. That makes the method harder to read next to the clearer ple and rec lines. It should have a plain descriptive name, and the method's behaviour for PLAYBACK, RECORDING and any other device type must stay exactly as it is.

Right now setVolume creates a new AudioMixer.Mixers and stores it in mixerPros. It loops over Playback.Devices and prints each MixerName. For "PLAYBACK" it sets Playback.DeviceId to -1 and reads Playback.UserLines into ple. For "RECORDING" it does the same with Recording into rec. Any other string falls through with nothing changed. The problem is only the name: "mixerPros" reads like a typo or a leftover, and the object really is the set of mixers.

I'm renaming it to mixers. It matches the type name, and that makes calls like mixers.Playback and mixers.Recording read naturally. I'm not taking on the wider cleanup the code invites, such as sharing the duplicated playback and recording branches. That would change the structure when all that's needed is clarity. The variable is local to setVolume, so the rename stays inside the method. I still need to check the method body beyond the lines I'm editing for any other use of mixerPros, so nothing is left unrenamed. No tests need to change, because the device listing and both branches do exactly what they did before. A successful build is the main check.